The test that checks the three settings forms (report, notification, SnapInfo) save what is typed into them is hard to follow. It runs a two-pass loop with a branch on the pass number, so the "type and click OK" step and the "reopen and check the values stuck" step are mixed together. Restructure it so the two phases are clearly separate and read top to bottom. Keep exactly the same coverage, and drop the imports the file no longer needs.

Right now the test loops `pass` from 0 to 1. Each pass builds a fresh array of `ReportSettingsForm`, `NotificationSettingsForm` and `SnapInfoSettingsForm` for `host`. On pass 0 it sets each form's `TextEdit` (found by name in `boxes`) to the matching entry in `typed`, calls `ClickOk` and asserts `DialogResult.OK`. On pass 1 it only asserts the text equals `typed[i]` and then continues. The logic is right, but the phases are hidden behind an `if (pass == 1)` inside the inner loop, so a reader has to trace both passes to see what is being checked.

I'll pull the form construction into a local `Func<Form[]>` so that both phases get fresh instances the same way. The first phase then becomes a straight loop that sets the text, clicks OK and checks the dialog result. The second phase becomes one `Assert.Equal` comparing `typed` with a `Select` over a newly opened set that reads each box's text by index. That needs `System.Linq`. Comparing whole sequences also gives a clearer failure message than three separate asserts. I'm keeping the factory as a lambda rather than a helper method because it uses `host` and is used only here.

The ordering matters. The second `open()` call has to happen after every form has been saved, so that the new instances pick up the stored values. That holds because the assertion comes after the loop finishes. I believe `SnapMgrCoreClient` is no longer referenced in this file, so I'll remove that using. I should still check that `ConfigMgmtServiceClientFactory`, which the later check against the configuration service uses, resolves through another namespace. If it doesn't, removing the import will break the build.